The sell-booking parameter check can only be used as a standalone statement. Callers who want to use it inside an expression, such as a condition or another contract, cannot. It should yield a result on success and still reject invalid input exactly as it does now.

Right now AssertDecideSellBookingParameters returns void. It validates the schedule, operation time, place and quantity through a chain of Contract.Requires calls. One of them rejects any quantity that is not strictly greater than zero. Because it returns nothing, a caller cannot put the check inside a boolean expression. That is awkward for code that wants to validate a booking request inline, which probably includes the activity-by-schedule lookup path being added alongside. I also considered adding a separate Try-style method that returns false instead of throwing. That would duplicate the rules and change how failures are reported.

So I only change the return type to bool and return true once every requirement passes. Failures still throw ArgumentException or ArgumentNullException, so the method never actually returns false. Existing callers that ignore the result keep compiling unchanged, but I still need to look at each call site to see where the value is now wanted. A test should confirm that valid arguments return true, and that a zero quantity still throws ArgumentException rather than returning false.